After starting a custom game with saving disabled, returning to the main menu and loading an ordinary save leaves the escape menu's Save game button greyed out. It should be inactive only while the current game forbids saving; otherwise players wrongly lose the ability to save.

When the escape menu opens, the code computes saveGameDisabled from WorldModel.Instance.GameDifficulty being Impossible or GameDifficultySavingDisabled. Only in that case does it look up the SaveGameButton child and set its MenuButton state to Inactive. Nothing ever sets it back to Active, and the comment says as much. The menu object probably survives between games, so once one save-disabled game has opened it, the button stays inactive for every later game, including one loaded from a normal save.

The fix is to always look up the button and set its state from the flag, Inactive when saving is disabled and Active otherwise. This makes the state follow the current game each time the menu opens. Adding a separate reset when a game loads would spread the logic across places. The null check on FindChild stays. The existing test scenario should be extended to go back to the main menu after the save-disabled game and load a normal save. The test should check that the button then shows as plain "Save game" without [Inactive]. The assertion that no SaveGameScreen appears should cover only the part of the output up to that last Escape.